The project is gaining file-based document handling, and after that work EventLogger's unqualified references to File are probably no longer unambiguous. Until this is resolved the build may fail, or those calls may bind to the wrong type. The logger must keep rolling over oversized log files, appending to existing logs and deleting old logs against the real file system, exactly as it does today.

EventLogger calls the static File methods in three places. The size-rollover loop calls File.Exists on strBaseName.log and on the numbered "(n).log" names to find the first free file. The write path calls File.Exists before it opens an appending FileStream under the mutex. The cleanup routine calls File.GetCreationTime and File.Delete on log files created before the retention cutoff. All of these rely on File resolving to System.IO.File through the file's imports. The project is growing new file-store code, and a type or namespace called File probably now sits in scope, so the bare name needs a look. I will qualify each call as IO.File instead of renaming things elsewhere, because that fixes the binding here without touching the new code. I'm assuming System is imported project-wide so that IO resolves to System.IO, and I still need to confirm that.

FileStream, StreamWriter, FileMode, FileAccess and FileShare keep their unqualified names, since only File itself is the clash. Behaviour must not change. The rollover loop still stops at the first name that does not exist, appending still happens only when the file exists, and cleanup still judges age by creation time and swallows any exceptions. A test should write past the maximum file size to pin the rollover to the "(1).log" name, and should check that old logs get deleted.